Each folder-reading device decides whether to create its default tags by checking a different run mode: IOServer, Offline, DesignTime, Dll, Full and others. Default tags should appear consistently, only while the host runs as the designer, so configured tag sets aren't duplicated or missing.

In this AOIV5000 device, the setup path calls CreateDefaultAddresses only when ServerHostManager.GetServerHost().RunMode equals Common.RunMode.IOServer. That means default tags get generated in the live I/O server, where the tag set should come from configuration, and are absent at design time, where they are actually useful. The sibling devices each have the same branch keyed on some other mode value. I am aligning all of them on RunMode.Designer so the rule is uniform across the drivers. I am keeping the existing condition structure and only changing the compared value and its comment, rather than adding a shared helper. Other files in the set still need a look for any leftover checks on the old mode values.

I am also dropping the PublicVariable using and adding a file-local alias that points Helper at CustomHelper.Service.Helper, which probably resolves an ambiguous Helper reference. A test should confirm that default addresses are created under Designer and are not created under any other mode.